Several local variables in the FLAC-to-MP3 converter form have names that mislead or say nothing. The worst is in the wave-size estimate: a variable called `sampleRate` holds the total sample count, and `sampleRate2` holds the real sample rate. A comment is needed just to explain this, and it is easy to get the formula wrong when editing it. Other names are just as vague, such as `tmp`, `temp`, `xx`, `fileT` and a flag named `printLastFileMessage` that prints nothing. These locals should have names that describe what they hold. Behaviour must not change at all: same scan results, same output paths, same worker shutdown, same size estimate.

The wave-size calculation is what prompts this. It asks metaflac for the bits per sample, the channel count, the total samples and the sample rate. It then divides total samples by sample rate to get the length and multiplies the sample rate by bps and channels to get a rate. Because the total-sample value sits in a variable named `sampleRate`, the real rate had to go into `sampleRate2`, and a comment apologises for the name. I'll call them `totalSamples` and `sampleRate`. Then `fileLength = totalSamples / sampleRate` reads correctly by itself, and the comment can go. The rate expression must then use the new `sampleRate`, which is the value that `sampleRate2` held, so the arithmetic stays exactly the same. I'm not touching the scaling or the `waveSize` formula. This is a naming pass only.

The LAME worker loop has a boolean `printLastFileMessage`, but nothing in that loop prints anything. Going by the comment beside it, it records that one empty poll has already happened after `NoMoreJobs` was set, and the worker returns on the next empty poll. `lastPollEmpty` describes that state. The two checks keep their order and conditions. The first empty poll after `NoMoreJobs` sets the flag, and the second one returns. A rename cannot change that, but it is the part I most want to keep working, because a late FLAC progress report depends on that extra poll.

The remaining cases are simpler. In the recursive folder scan, `tmp` becomes `subFolderNode`. It is built, given the folder image key and tooltip, passed to `ProcessSubFolders`, and added to `sourceFolderNode.Nodes` only when that returns true. When the MP3 output path is built, `xx` holds a backslash plus the top folder name, so I'll call it `topFolder`. The concatenation stays the same. In the worker factory, `temp` becomes `workerEntity`. In the drag-drop handler, `temp` becomes `droppedFile`. In the pop-selected-FLAC routine, `fileT` becomes `file`, which matches the parameter name used by `CalculateWaveSize` and the LAME worker's local.

I'm choosing plain renames and not pulling the metaflac calls into a helper or caching `WaveSize`. The existing comment says the four metaflac runs happen on every attempt while `flacListLock` is held. That is a separate performance question. Mixing it into a naming cleanup would make the change harder to check. For the same reason I'm leaving `tmpDir` and `tmpOutputFolderPath` alone, since they are at least descriptive. I'm also leaving the exception messages as they are.

Scoping needs a check. Each renamed variable is a local. Before I rename each one, I need to confirm the new name doesn't shadow a field or clash with another local in the same method. `file` inside the pop routine is the most likely clash, and I should look at the surrounding method for one. In the drag-drop handler, the loop variable is already `file`, which is why I'm using `droppedFile` there and not `file`. Nothing outside these methods refers to the locals, so no other code has to change.

A test should confirm there is no behaviour change, and the size estimate is where that matters most. With metaflac outputs stubbed or taken from a known FLAC file, the computed `WaveSize` should equal the value from before the rename. A folder-scan test should give the same tree of nodes. A run with `NoMoreJobs` set should show the LAME worker returning only on the second empty poll.